When the space-character filter has custom replacement text saved but custom replacement switched off, opening its editor shows "Custom text" ticked anyway. Any later edit in that editor, such as unticking spaces, then quietly turns custom replacement on. Loading the editor should show the saved state, and other edits should leave it alone.

The method that loads the editor from the filter sets cbRepCustom.Checked from mFilter.ReplaceCustom first. It fills tbRepCustom from ReplaceCustomStr afterwards. Changing the text box ticks the Custom text checkbox, so any non-null custom string overrides the value just loaded. mBlockSyncFilter is true during this load, so the filter itself is probably untouched at that point. The wrong tick stays on screen, though. The next user edit syncs the whole editor back into the filter and writes ReplaceCustom as true.

I could guard the text-changed handler with the block flag. That flag probably only controls syncing back to the filter, and I would still need to check whether the handler consults it. Reordering is simpler and local: set the checkbox after the text box, with a comment explaining why. The test should build a SpaceCharFilter with ReplaceCustomStr "x" and custom replacement off, open its editor, untick cbRepSpace, and assert that ReplaceCustom is still false.